The definition DTOs still point their using aliases for IHaveSection and IxsarixDefinitionBase at the Contracts namespace, but those types now belong under DefinitionDtos. The project should build again, with every DTO resolving these shared types from the namespace where they live now.

This DTO file sits in Ixsarix.Pegasus.Data.DefinitionDatabase.DefinitionDtos. At the top it aliases IHaveName, IHaveSection and IxsarixDefinitionBase, all taken from the Contracts namespace. IHaveSection and IxsarixDefinitionBase are being moved into DefinitionDtos, so the old aliases would either fail to resolve or bind to a stale type. IHaveName stays in Contracts. The new IHaveWeaponDamageInfo interface is also declared in Contracts, so those aliases keep pointing there.

I could delete the two aliases, since the file is already inside DefinitionDtos. I keep them and only repoint them. That matches the style of the other DTOs, which get the same retarget for IxsarixDefinitionBase and TextSetting, and it keeps each file's dependencies explicit. The rest of the project still needs a check for leftover references to Contracts.IHaveSection or Contracts.IxsarixDefinitionBase. Clean compilation is the main test. A serialization round-trip would also confirm that the data contracts are unchanged.